In the mass-balance "delta" parsing, the local list that holds the pieces of the delta text is named as if it held the percent sign itself. In fact its first element is the numeric delta value. The misleading name makes the parsing harder to read and invites mistakes when someone maintains it. Rename it so it describes its contents, and leave parsing behaviour unchanged.

When the parser finds the "delta   :" line, it takes the text after that label with Utils.ExtractDelimitedStrings. It then splits that text at '%' into a list named strPercentSign. The comment above already explains that the first piece is the delta value, for example "0.000 %" gives 0.000. Element [0] is passed to Utils.FastParseDouble in both branches. In Mode.Process it is assigned directly to MassBalanceResults.dDeltaPercentage. In the other mode it is fed into MergeMethods.MeanCalculation together with the run counts. The name suggests the list holds the '%' character, which contradicts the comment and how the value is used.

I'm renaming the variable to strDeltaPieces, which says what it holds: the pieces of the delta text, the first being the number. I'm not adding a new helper or restructuring the split, because the logic is correct and the aim is readability only. The variable is local to this block, so its declaration and the two uses of [0] are the only things to change, and the compiler will flag any use I miss. Behaviour is identical, so existing tests of mass-balance parsing should still pass. A check that "0.000 %" still yields 0.0 in both modes is enough.